The equipment settings section walks the loaded configurable sections twice to decide whether a set point exists: once to set the flag and once to fetch the section. This is redundant and lets the flag and the section disagree. Find the set-point section once and use that single result for the flag, the widget visibility and loading.

Right now `_model.HasSetPoint` comes from a `FoldLeft` over `result` that ORs together guid matches against `ConfigurableParametersViewModel.SetPointGuid`. After the main-thread visibility update, the same collection is searched again with `FirstOrDefault` to get `setPointSection`. The load is then guarded by both `_model.HasSetPoint` and a null check. Both passes test the same guid, so the second check adds nothing, and the fold always walks every element even after a match.

I'll do the `FirstOrDefault` lookup first and set `HasSetPoint` from whether the found section is non-null. The load guard then only needs the null check. That way the flag and the section come from one lookup and cannot disagree. Visibility still runs through `Device.BeginInvokeOnMainThread`, and `LoadSection` is still called only when a set-point section exists. A test should check two cases: with a matching guid the widget is visible and gets loaded, and with no match it is hidden and `LoadSection` is not called.